Signing in or out through the login manager misbehaves on repeated or offline requests. Each sign-in request adds another set of connection handlers, so the listener can be told about one connection more than once. Signing out while the device is offline ends the request and then still disconnects a connected player. The wanted behaviour: the listener hears exactly once per request, and an offline sign-out clears the loading overlay while the player stays signed in.

Today the login path calls UM_GameServiceManager.Instance.Connect() and then adds OnPlayerConnected and OnPlayerDisconnected to the static events on every call. Nothing removes them first, so a second login stacks a second copy and the listener callback fires twice. The logout path has two independent ifs. The first calls EndLoginWork when the player is not connected or the device is unreachable. The second runs whenever the state is CONNECTED, so a connected but offline player gets EndLoginWork and then also the loading overlay, a handler subscription and a Disconnect. The existing comment also says that when not connected the work ends twice, with the second EndLoginWork finding the fields already cleared.

I'll make each subscription replace itself by removing the handler just before adding it. In C#, removing a delegate that was never added does nothing, so this works on the first call and does not need a separate "subscribed" flag. Moving the subscriptions into Awake or OnEnable is another option, but that changes the order relative to Connect and the lifetime of the handlers, so I'd rather not. In logout I'll turn the second if into an else-if so the offline and not-connected cases end there once, and only a connected, reachable player is disconnected. The same remove-then-add goes on the disconnect handler. The comments need rewriting to match. A test should sign out offline while connected and check that the overlay is hidden, the listener count rises by exactly one, and the state stays CONNECTED.